Saving attachments such as tax accrual PDFs and emailing taxpayers have no regression test in the data-rules suite. A stored file should land in the media folder under its category, keep its name, and never overwrite an earlier copy. Paths that point outside the folder should not resolve, and a missing source should raise an error. Sending email before email settings exist should fail with a clear message.

I want one test that covers the whole attachment path end to end. When I save the same source file twice under "tahakkuk", the first stored value should be "tahakkuk/1234567890_KDV_202609.pdf". The second should be a different relative path, so the earlier copy is not overwritten. Resolving the second path should give a file that still holds the original content. The display value for the donem_is field tahakkuk_pdf should be only the file name, not the category prefix. A relative path like "../veri.sqlite" should resolve to null instead of reaching the database beside the folder. Saving a file that does not exist should throw Hata. I will not fix the exact collision naming scheme in the test, because only the inequality matters.

For email I create a mukellef with an eposta address and send with no email settings configured. I expect a false result, and the error text should contain "E-posta ayarları", which tells the user what to set up. The test must not reach a mail server.

Separately, the screen-capture helper has its own reflection-based copy of the parameter-to-dictionary conversion that Gezgin does. I am moving that into one internal Gezgin.Parametreler and having Gezgin.Sayfa call it. The capture code then uses the shared method, and its unused Reflection import can go.